A user who belongs to none of a workflow's role groups can still see and edit fields. When no roles apply, the permission query drops its role filter and matches every role's rows. Such a user should get no visibility and no write access.

BuildBasicCaml builds wf_id AND status_id AND an OR over the user's roles. When RoleList is empty it leaves the role clause out entirely, so the query returns every role's rows for that workflow and status. GetOptionValue then finds those rows, and PermissionList is non-empty, so a user with no role inherits whatever any role is granted. Its early exit only checks PermissionList being null or empty and itemId being empty. It never checks whether the user has a role.

I could make the CAML builder emit a clause that matches nothing. It is simpler and clearer to short-circuit in GetOptionValue: if RoleList has no entries, return the default flag before looking at permissions. I also update the builder's comment so it no longer says every role's rows match. I am assuming RoleList is never null here; that still needs a look. A test should open a workflow row granted only to Managers, use a user in no group, and assert that both Visiblable and Writeable return false.